Monster 13004's dash is meant to happen only on a special attack, and only when it hits a soldier or monster that is not a tower. Right now, any attack on a non-tower monsterBase dashes, including normal attacks. Only special attacks should dash.

In Attack13004 the guard reads isSpecialAtk && soldierBase != null && !soldierBase.isTower || monsterBase != null && !monsterBase.isTower. Because && binds tighter than ||, the isSpecialAtk check only applies to the soldier side. When the target is a non-tower monsterBase, the second operand is true by itself, so a plain attack still enters the dash branch. That is the bug.

The fix is to put parentheses around the two "non-tower target" clauses, so isSpecialAtk gates both of them. I am not reordering or splitting into nested ifs, because the outer null check already makes sure at least one base exists, and a single grouped condition is the smallest and clearest change. The dash branch itself, including taking the end point once, stays as it is.

A test should cover four cases: a non-special attack on a non-tower monster does not dash, a special attack on a non-tower monster or soldier does dash, and a special attack on a tower does not dash.